The image commands in the plugin have two problems. First, Scissor, Resize, the flips and the rotations each create a Graphics object, and Scissor and Resize also create a dialog form. None of these are released when the command finishes, so repeated edits hold native drawing handles until the garbage collector runs. Second, horizontal flip and both rotations draw the source bitmap at its size in physical units rather than its size in pixels. A bitmap whose stored resolution differs from the target's can come out scaled or cropped. Each command should release what it creates and copy every source pixel exactly once.

Scissor and Resize open a form and, when the user confirms, create a Graphics over the new bitmap with Graphics.FromImage. They draw the cut or scaled image and hand the bitmap to doc.SetBitmap. Neither the Graphics nor the form is disposed. The flip and rotate handlers follow the same pattern: they make a Graphics over a new bitmap, set a Matrix transform, draw oldbmp and pass the result to the document, again without disposing the Graphics. Each call therefore leaves a GDI+ object waiting for finalization. Editing an image many times in a row makes this worse.

The drawing has a subtler flaw. The horizontal flip and the two rotations call DrawImage(oldbmp, 0, 0) with no size. That overload sizes the output from the image's physical dimensions, that is, its pixels together with its resolution, measured against the target's resolution. If the loaded file carries a DPI different from the new bitmap's, the drawn image is scaled. The transform's offsets assume exact pixel width and height: oldbmp.Width for the flip and rotate-left, oldbmp.Height for rotate-right. A scaled draw would then leave blank strips or push content past the edge. Passing oldbmp.Width and oldbmp.Height explicitly fixes the destination size in pixels, so the transform lands exactly where its comments say. The handlers that draw into an explicit Rectangle with GraphicsUnit.Pixel already behave this way, so they only need the dispose.

I dispose each Graphics right after its draw and before SetBitmap, since nothing uses it afterwards. In Scissor and Resize, form.Dispose goes after the if block, so it runs whether the user confirms or cancels. A using block would be tidier. Explicit Dispose calls keep the edits small and match the flat style of the surrounding handlers, though they do not cover an exception thrown mid-draw. The crop view elsewhere has the same leak with a per-paint brush and region, so it needs the same treatment. Its selection logic swaps the press point into the current point when dragging up or left. That corrupts the anchor for later moves, so the rectangle origin should be the smaller coordinate on each axis, leaving ox and oy alone.

Tests should pin down exact pixel placement for the flips and rotations, checking output size and a few corner colours. A bitmap with a non-default resolution would make the scaling case visible. A Scissor case should drag up and left from the press point and check that the result has the expected size and content.